The out-game test suite covers login and account takeover but not three player journeys that regularly break. The first is the story scenario finishing and handing over to the casual menu. The second is the options screen saving settings, applying the sound volumes, and reading both back on the next launch. The third is a shop purchase that the store reports as unpaid after an intent has been registered. That last case must end cleanly, with no currency, packs or monthly spend granted. I want tests that exercise each journey end to end so regressions show up before release.

The existing tests in OutGameTests drive the auth and account flows through OutGame helpers and PlayerLoop, but nothing stands up the scene-level MonoBehaviours. StoryController, like the fade and loading-window managers, expects fields that the scene file normally fills in. StoryController and PurchaseController also expect the managers that the boot scene keeps alive with DontDestroyOnLoad: the fade, the loading window and the asset loader. Without those, any flow that fades or shows a loading window probably fails on a null reference instead of on the behaviour I care about.

So I first need a small reflection helper that sets a serialized field by name, as the scene file would. It has to walk up BaseType, because some fields are likely declared on a base class and may be private. If the name is wrong the lookup ends with a null FieldInfo and SetValue throws. That is fine for a test: it means the wiring is wrong. I considered adding test-only setters to the components, but that changes production types just for tests, and reflection keeps them untouched. A second helper builds the fade, loading window and AssetLoader objects with their canvases, images and child objects, so each test can call it in one line.

For the story test, I subscribe to SceneManager.activeSceneChanged and record the name of the new scene. Then I add an AdvEngine, wire it into StoryController's m_Engine, and pump frames until a scene is requested, with a bound of 300 frames so a hang fails with a message instead of looping. The assertion is that the requested scene is CasualMenu. The handler has to be removed in a finally block so it cannot leak into later tests.

The settings test pins both persistence and the volume arithmetic. A fresh EnviromentManager should be initialized after one frame, with Push and PermissionFriendBattle on and BGM at 1. I then set master 0.5, BGM 0.8, SE 0.2, voice 0.6 and movie 0, turn off both toggles, and call Save and SetVolume. The category volumes should come out as the product with master: BGM 0.4, SE 0.1, and TOUCH_VOICE 0.3. To prove the next launch re-applies the volumes rather than leaving them over from before, I reset BGM to 1, reset the player loop, and reload PlayerPrefs before creating a second manager. The second manager should read the toggles back as off, leave PermissionMascotActis on, report BGM 0.8, and set BGM to 0.4 and MOVIE to 0 again.

The purchase test logs in, builds the scene managers plus BillingStore and PurchaseController, and requests the product list. It checks that there is no list error and that an enabled shop product is found in the store. It then registers an intent through ShopManager, as ShopDetailBase does, and sets it on the controller. PurchaseController exposes coroutines, so I need a tiny wrapper coroutine that yields the real one and then flips a flag that RunUntil can wait on. The store's answer is only visible through the log, so I capture Application.logMessageReceived into a list. The list is locked because the callback may arrive off the main thread, and the handler is detached in finally.

The assertions are that a log line starts with "purchaseFailedEvent: unpaid" and that no line starts with purchaseSucceededEvent. After five more frames, so any late callback has a chance to run, Rp, the pack count and ShopMonthSpent must all equal their values from before the purchase.